The daily bonus and the other stored timestamps (item, fish, weather and character times) are saved and read back in the device's current culture. If the player changes the device's region or language between launches, the saved time can be misread or fail to parse. For example, a month-first date read as day-first shifts the date. Then the daily bonus can be granted again or go wrong. Stored times should read back the same whatever the device's locale.

Today the loading scene writes "dailyBonusTimeString" with DateTime.Now.ToString() on the first launch and again after the bonus is handled. On later launches it reads the value back with DateTime.Parse, both in the current culture. The existing comment already admits the round trip only works if the culture stays the same. A string written under en-US such as month/day can be read as day/month under en-GB. It can also throw outright when the day exceeds 12. The Singleton helpers (setTimeFunction, the elapsed-seconds and new-day checks) have the same pattern for the other prefs keys.

I'll pin both sides to CultureInfo.InvariantCulture, in ToString and in DateTime.Parse. Another option would be a fixed custom format or round-trip "o" with ParseExact. I choose invariant here because it keeps the existing write/parse shape at every call site with little churn. Writers and readers have to change together, including Singleton and every test that seeds these keys with DateTime.Now...ToString(). Otherwise the tests would write in the current culture and the game would parse it as invariant. Values already saved on devices are still in the old culture's format. Any that don't match the invariant form will probably misparse or throw on first read, and that still needs a look. The test for the same-day relaunch should switch CurrentCulture from en-US to en-GB between launches. It should then assert that no second bonus is given and the player lands in IndexScene.